The macro upload and verify code is hard to read and review. It is full of bare numbers for protocol commands, exe bytes, item headers and play-type codes, such as 42, 2, 66, 83, 72, 84, 69, 80, 77, 21930 and 43605. A local in the keyboard-to-PC button handler is named `loadedBankNo` even though it receives something else. I want this code to read in protocol terms that match the rest of the tool, with accurate local names. Every byte sent and every check on the reply must stay the same, so macros keep loading and verifying as they do now.

Today the upload routine loops over `MacroStepDbMax` steps. For each step it builds four items under message 42, exe 2: bank number under header 66, step number under 83, the HID value under 72 and the delay under 84. It then waits for the reply. If the reply has the same message and exe byte, it checks for the EOF marker (`byte.MaxValue` with data 65535) and for error header 69 returning 0. It then reads back headers 66, 83, 72 and 84 and compares each against what was sent. After the loop it sends exe 1 with the step max under 77, the play type under 80, and the bank under item 0 last. It then checks headers 65, 80 and 77 in that reply. Exe 3 is the flash save. None of these numbers explain themselves. The play-type codes 21930, 43605 and 1 appear twice, once to encode and once to decode, and the two places must agree.

My plan is to replace each literal with the named members of `G8KCmd` and `G8KConst`, the same style I am using for the user LED commands. Before swapping any literal I need to confirm that each constant holds exactly that value: 42, 1, 2, 3, the header bytes, 0xFF for EOF, and the three replay codes. A mismatch here would silently change the wire format. The `MACOR_` spelling in the replay constants is odd, but I use the names as they exist and leave renaming for another time. Using the constants in both the encode and decode branches also keeps those two mappings tied to one definition.

I am also dropping the `checked` wrappers. In the loop, `step` is bounded by `MacroStepDbMax`, so `step++` behaves the same as the checked increment. The casts are not neutral, though. Each readback from `PROTOCOL_RxPacketMacroHeaderSearch` is an int. Today a value outside 0..65535, other than -1, throws `OverflowException`, and the existing comment says so. Without `checked`, such a value truncates to a ushort instead. For bank and step number, the truncated value then meets the mismatch comparison, but truncation could make it equal. I remove the comment that describes the throw, because it will no longer be true. The same holds for the HID expression, which is built identically on the send side and the compare side. The comment already warns that those two must change together, so I edit both.

In `button_Keyboard2Pc_Macro_Click`, the local passed as the first ref argument to `PROTOCOL_KeyboarMacroLoad` is called `loadedBankNo`, but the bank is already in `bankNo`. The slot is probably the step max. I still need to check the method signature, and if it confirms that, I rename the local to `loadedStepMax` and lower-case `PlayType` to `playType`. The call and the later `MacroPlayType` assignment keep their positions and meaning.

Other files get the same tidy-up: the LED set calls move to named commands, redundant ushort casts on 0xFFFF returns go away, and `i += 1` becomes `i++`. For the LED calls, the colour fields lose their cast, so I need to check that those fields are already ushort or that the build method accepts them as they are.

A test should capture the exact item sequence sent for a small macro under each play type. That means message, exe, index, header and value for every item, including the bank item built last in the bank-info block. The test should assert that the sequence matches the old literals byte for byte. It should also feed replies carrying the EOF marker, header 69 set to 0, each missing header, each mismatching value, and each of the three replay codes plus an unknown one. Every path should return the same message string as before. Separately, a reply value above 65535 should pin down the new truncation behaviour, so the dropped exception is an explicit, known change.